The two `PointFromScreen` overloads copy their argument into a redundant local `P` before doing the math, and one line in the bond-endpoint code ends with a stray double semicolon. These are small readability blemishes. They should be cleaned up without changing any behaviour.

Both `PointFromScreen` overloads declare `PointF P = (PointF)p` and then compute `P.X / zoom - offset.X` and `P.Y / zoom - offset.Y`. In the `PointF` overload the cast is a no-op copy. In the `Point` overload the cast only widens the integer coordinates to float. Once I use `p` directly, `p.X / zoom` should probably still be computed in floating point, assuming `zoom` is a float, because the int operand gets promoted. That means there is no integer-division risk and the result stays the same. I should still confirm `zoom`'s type before relying on this. The conversion from screen to world coordinates keeps the same formula.

The extra `;` after `p2.Y += dif.Y * a2.tmpMeasuredSize.Y` is an empty statement and does nothing, so dropping it is purely cosmetic. No callers need to change. Any existing test of `PointFromScreen` should give identical results. A useful check is the documented case of integer and float inputs under zoom and offset, such as (40,0) mapping to (10,0).